The leaderboard request and response operation classes still call the shared generic serialize and deserialize helpers through `base.`. This no longer fits how those helpers are declared on the operation base class. Every operation class should build and round-trip its data exactly as before.

In this file, `XOpGetLeaderBoardRequest` and `XOpGetLeaderBoardResponse` override `Serialize()` and `Deserialize(string)`. Each override forwards to the generic helpers with a `base.` qualifier. The new response classes elsewhere call `OperationBase.Serialize(this)` and `OperationBase.Deserialize<T>(str)`, which suggests those helpers are static members of `OperationBase`. C# rejects reaching a static member through `base.`, so these calls probably no longer compile.

I could write `OperationBase.` explicitly, as the new files do. For the many existing classes, though, simply dropping `base.` is the smallest uniform edit, and inherited static members resolve unqualified. I need to make sure the unqualified `Deserialize<T>(str)` picks the generic helper and not the non-generic override, which would recurse. The explicit type argument should ensure the generic one is chosen, and the same reasoning applies to `Serialize<T>(this)` against the parameterless override. The same replacement is needed in every other operation class that uses the `base.` form. A test should round-trip both leaderboard types and confirm their fields survive unchanged.